The item-purchase test that checks the five-item bundle also checks a second behaviour: refusing another item's bundle when too few rubies are left, which is really the ruby shop's concern. Mixing the two makes the test's name and purpose muddled and ties its pass or fail to the ruby-shop dialog. The test should cover only the bundle buying five and the HUD count.

Right now the test starts Level2 with 30 rubies, buys the magic-stick bundle through PurchaseItemPopup's _buttonBundle, and asserts the rubies drop by Replies.BundleItemPrice, the item count becomes Replies.BundleItemCount, and _itemRainbowCountText shows "5". It then requests CRT_HAMMER, clicks the bundle again, and expects the "lb_gotorubyshop_tips" dialog. It waits one step on a condition that can never be true, then checks that rubies are unchanged and no hammers were granted. That second half tests the purchase's own balance check and the ruby-shop prompt, not the bundle. It also leans on a fixed wait to show that nothing was sent.

I'm cutting the test back to the bundle path only. I'm renaming it to With_none_left_the_bundle_buys_five and trimming the comment so it no longer mentions the refusal. I'm not moving the refusal scenario into this test. Whether it is already covered by a ruby-shop-focused test needs a look, and if not it deserves its own test there. The assertions that remain should still pin down the price deduction, the granted count of five, and the HUD text.